Several places in the IxneTo code compare against or send raw protocol numbers: RORG values such as 0xd2/210 and 0xf6/246, the broadcast address 0xFFFFFFFF, and the query-ID function number 0x0004. These are hard to read and easy to get out of step. The wanted outcome is that every place refers to a single named definition for each value, so the meaning is clear and changing it means editing one place.

The query-ID request here builds an rmccData with a bare 0x0004 as the function number. The file already uses a named ENOCEAN_BROADCAST_DESTINATION_ID for the destination in OptionalData, so the function number stands out. Elsewhere the same habit repeats. The RORG is written as 0xd2 when the data frame is filled and as 210 in the list filter. The switch RORG is 0xf6 in the receive path and 246 in the filter. Broadcast is 0xFFFFFFFF in another sender. Hex in one spot and decimal in another makes the sameness hard to spot. I am replacing each value with a named one: the EnOceanFunctionNumber enum member for the query, EnOcean_app.IXNETO_RORG and SWITCH_RORG, and EnOcean_rmcc.ENOCEAN_BROADCAST_DESTINATION_ID.

The rmccData constructor takes a ushort function number, so the enum member needs an explicit cast. Its value has to stay 0x0004, because the nearby comment relies on that byte layout (high byte first, dataFrame[0]=0x00). The same goes for the RORG constants: 0xd2 and 0xf6 must equal 210 and 246. Behaviour should not change. A test should show that the query frame bytes are identical to before, and that the list filter still shows and hides items for RORG 210, 246, and any other value exactly as it does now.